After claiming inbox gifts, one at a time or with Claim All, the player model gets the new mana, shards and zel, but the stats bar on screen keeps the old values until something else refreshes it. A player who claims 500 zel sees no change at the top of the screen, so the reward looks lost. The counters should update the moment a claim succeeds, and this should hold when the inbox is opened from the stats bar on the main play screen. That is a real entry point where the mismatch is visible.

Today the success callbacks in `sendClaimInboxOne` and `sendClaimInboxAll` pass the response body to the `InboxController` and stop there. The inbox tests check `play.player.getMana()`, `getShard()` and `getZel()` after a claim. So the model is expected to be updated somewhere, but nothing in these callbacks touches the player stats display. The tests also open the inbox from `Play.home()` through `button_mail`. On that path the stats bar may not be on screen at all, which probably explains why nobody has caught this.

My fix is to have both claim callbacks refresh the stats the same way other server responses probably do. When the response carries a `Player` object, I pass it to `setPlayerStats`. The `has(aValue, "Player")` guard keeps older responses from breaking when the object is missing. I considered having `InboxController` push the stats bar itself after it applies a gift. That would add a second way to update the bar. Sending the server's authoritative Player block through the existing setter keeps a single source of truth and matches how the network layer already handles player data. Whether the server actually includes `Player` in these claim responses still needs a look. The guard only keeps things from crashing if it does not.

The tests need to reach the stats bar. I'll start them from `Play.pastTutorial()` and open the inbox by clicking `button_play`, waiting a second for the transition, then clicking `PlayerStatInbox`. That mirrors the path a real player takes. In the claim-all test, re-opening the inbox after `button_dismiss` also goes through `PlayerStatInbox`, because by then the player is on that screen. I'll add three small helpers: one opens the inbox that way, one builds the expected label strings, and one reads `ZelLbl`, `ShardLbl` and `ManaLbl`. That way each test compares whole arrays and a failure shows all three values at once. Mana displays as a value over a maximum of 5, so the expected string is `mana + "/5"`. Zel and shard are plain numbers.

One case to watch is that the claim-all test only gives mana. Its zel and shard labels must equal the starting values, which checks that the refresh does not reset or clobber the fields it should leave alone. In the single-claim test, the first system claim adds several currencies. A later collect claim adds one more mana, and the bar must show the combined total, zel + 500, shard + 10 and mana + 3. That checks that successive refreshes keep adding up, not just the first one.

The tests should pin down that after each successful claim the three labels match the model values exactly. This applies to a single system gift, a single collect gift and Claim All. The existing model assertions stay in place, so a failure can show whether the model or only the display is wrong.